When a user is on a page of the post list that no longer exists, for example after posts are deleted or a search narrows the results, the list shows up empty or on the wrong page. It should fall back to the actual last page of results. This should also work when there is exactly one matching post.

When the requested page comes back empty, the fallback tries to move CurrentPage to the last page, but the arithmetic is wrong. It takes intItemCount modulo PageSize, which gives the number of items on the last page rather than the page number. With 25 items and a page size of 10 that gives 5 instead of 3. The follow-up check bumps the page only when CurrentPage times PageSize exceeds the count, which is backwards for a round-up. On top of that, the guard requires intItemCount > 1, so a single matching post never triggers the fallback and the user sees an empty list.

I am turning this into a ceiling division: integer-divide intItemCount by PageSize, then increment if the product still falls short of intItemCount. This keeps the existing structure instead of pulling in intPageCount, which I have not confirmed is computed consistently. I am also relaxing the guard to intItemCount > 0.

Tests should pin down exact multiples (20 items gives page 2), remainders (25 items gives page 3), and a single item (page 1).